The axis's segment-based value-to-pixel conversion, which takes a segment top and height, is used by internal rendering code under the same name as the public conversion. That makes the public surface confusing. Internal callers should use a clearly internal conversion, while chart titles, markers and bars stay at exactly the same pixel positions as now.

In this file, two title placements use the axis's three-argument ValueToCoord with segmentTop and segmentHeight. The first sets posY for a constant-line title by converting constantLine.m_dValue and rounding with MathRoutines.RoundToInt; Top then maps to Near. The second sets position.Y for a series title locked to a value position, truncating with an int cast and centring both ways. I want these calls, and probably all other internal callers of the segment overload, to use a distinctly named internal method. The arithmetic and signature stay the same, so the rounding, truncation and alignment mapping do not move.

The same renaming is needed in the parallel title code that uses floats and num3/num4, in marker X placement and in bar layout, including stacked and reversed-axis branches. The 3D series code also moves to m_axisX, m_axisY and m_axisZ. Tests should check that titles on constant lines and locked value positions, and bars on reversed axes, land on identical pixels afterwards.